In the sale-detail code, the branches that show a discount, a surcharge or a rounding amount net of VAT for "IVA Responsable Inscripto" and "Responsable Monotributo" customers each store the divided amount in a throwaway local called ImpIva before formatting it. The name suggests a VAT amount, but the value is the net amount, so the code reads misleadingly and repeats the same two-step pattern five times. The wanted outcome is simpler, more honest code that produces exactly the same formatted strings.

Today, wherever CondVenta is one of the two VAT-registered conditions, the code divides the gross amount by 1.21 into a local double named ImpIva and then passes that local to string.Format with "{0:N}". The amounts involved are ImpDesc, ImpRec and itemDetalleVenta.ImpRedondeo. The result lands in ImpDescuento, ImpRecargo or ImpRedondeo. The local is used once and is misnamed, because dividing by 1.21 removes the 21% VAT and leaves the net amount, not the VAT itself. Anyone reading it could think the tax is being shown. The pattern appears twice for discounts, twice for surcharges and once for rounding.

I could rename the local to something like ImpNeto, or pull the division into a helper. A helper would have to repeat the CondVenta check or take it as a parameter, and that is more than this cleanup needs. Putting the division straight into the string.Format call removes the bad name and the extra line, and each branch stays readable on its own. The else branches stay untouched. If ImpDesc, ImpRec and ImpRedondeo are double, the expression has the same type and value as before, so formatting with "{0:N}" and the current culture should not change. I still need to check their declared types, since a decimal operand divided by the double literal 1.21 would not compile.

This is a pure refactor, so a test should pin down the output strings. For each affected field, check that both VAT-registered conditions get the amount divided by 1.21 and formatted with N. Also check that another condition still goes through the else branch unchanged.